When a floor fragment other than type 6 is processed, the routine still moves and rescales the vertical-edge points and the upper and lower dimension points. These should only be adjusted for fragment type 6. For other fragments, the transform gives wrong or unwanted geometry. Those point lists should be left alone unless the fragment is type 6.

Right now the three loops over liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne run for every fragment. Each one shifts every point by move2zeroPt and divides Y (and probably X) by spaceSModel. This translate-and-scale step runs just after liPolPodstopnie is normalised. The vertical-edge and dimension points only make sense for indexFragmPol == 6, so for any other fragment these lists are probably stale or empty. Still, if they hold data they get transformed when they should not, and possibly again on later passes.

The smallest fix is to put the indexFragmPol == 6 test into each loop's condition. The bodies stay the same, and when the index differs, each loop simply runs zero times. Wrapping all three loops in one if block would also work. Putting the condition in the loop header keeps the edit local and matches the existing style. I still need to check whether any later code reads these lists for non-6 fragments and expects them transformed. A test should confirm that for a non-6 fragment the three lists come out unchanged, and that for fragment 6 they are translated and scaled exactly as before.